The test scene builder sets up two screens with a checkpoint on each, but neither checkpoint clears the player's paint. That means nothing in the scene exercises checkpoint paint removal. Make the second checkpoint wipe all paintings when reached, so that path can be checked in the test scene along with the paint counting and erasing behaviour that surrounds it.

Today the scene places a starting checkpoint at -300 and a second "CheckPoint" object at 700, both at y -224. The second one only gets a sound attached through PlayPrefabs.Sound, and its VD_LogicCheckPoint keeps its default settings. The wipe-on-checkpoint path, set by removeAllPaintings, never runs here. The related changes make GetNumberOfPaintings count only the player's paint, skipping auto paints and magenta spawners. They also make right-button erasing report the black eraser colour through GetSelectedBrushTerrainColor. The scene should let all of this be exercised together: paint, erase, cross to the second screen, and watch the count return to zero while the first screen's auto paint stays.

I'll hold the placed object in a local, set removeAllPaintings on its checkpoint component, and then pass that same object to PlayPrefabs.Sound so the sound still hooks up. I'm putting the flag on the second checkpoint rather than the starting one. The starting checkpoint is activated at the start, so wiping there would tell us little. The doc comment above the method should mention that the second checkpoint wipes the paint. A test should pin down a few things. The second checkpoint has the flag set and the start checkpoint does not. After the player reaches it, the player's painting count drops to zero. Whether the auto paint's terrain survives the wipe still needs a look at how the checkpoint clears paintings.